Building a sheet with its views for an annotation builder today needs several separate steps. Callers have to drive them in the right order themselves, and a failure can leave a half-built sheet behind. We want a single call on the builder that sets it up, checks the title block, creates the sheet, schedules and views, and then hands the sheet on. It should report success or an error message, clean up a partial sheet, and optionally close the sheet window afterwards. The deferred reset and cancel callbacks also need to go through one consistent registration call.

The builder keeps its state behind narrow accessors. The Sheet setter is private, and the ScheduleViews, Ortho3d, PlanViews and SectionViews properties are only protected. InvalidTitleBlocks, which holds the user's valid and invalid answers per title block key, is private static. The new one-shot run is a partial of AnnotationBuilderBase. It leans on helper objects, a processing context and a view batch: the context is set up with the builder as Owner and the batch with the context as Context, and they probably read those arrays and set Sheet. So they need internal access. I widen the four arrays to protected internal, the Sheet setter to internal, and InvalidTitleBlocks to internal. Mesh2.Invoke can then return the tuple directly, and the title block dialog code keeps routing answers into Item1 or Item2 through it. I keep the change to access modifiers and don't make the fields public, so nothing outside the assembly gains access.

In the title block branch, the reset callback for the cached answers is registered through Holder0744 with Register. Other call sites use Register, Raise or Invoke for the same kind of keyed deferred callback, and these are being unified on Subscribe. So I switch this one too. The ??= caching of DelegateCache.OnReset keeps the delegate created only once.

A test should run the one-shot call against a document where the title block check is declined. It should pin down that the call returns false with the placement messages and leaves no sheet. A second test should throw during generation and check that a partly built sheet is deleted. Repeated runs should ask about a given title block key only once, until the reset callback fires.